Code elsewhere in the project refers to enum members by names that these shared enums do not define. For example, the online event-number generator passes ERecordEventNumSrc.SrvOnline, and other callers use older or alternate spellings for the board side, board mode, record event type and income-source enums. Because of this, the project does not build. Those names should resolve to the matching existing members. Every current member must keep its numeric value, because these values are carried in record events and logic-event dispatch, and any shift would break replay and network compatibility.

Each of these enums has a single name per value: the board side enum has Self and Opponent, the board mode enum has Motivate and Viewer, ERecordEventNumSrc has Board and Arbiter, and the record event type enum runs through BoardGameOver = 51 and GameResult = 52. Callers across the codebase expect other names for the same concepts. The generator calls MakeRecordEventNum with ERecordEventNumSrc.SrvOnline, and other sites probably use the EVENT_TYPE_* style, lower-case names such as report_consume_income, or names like GameOver and ReqHitDownUnitMsg. Those references fail to compile.

Renaming the existing members would only move the breakage to every caller that uses the current names. Rewriting all the callers is a wider, riskier edit across files I would have to review one by one. Instead, I append alias members, such as SrvOnline = Arbiter, GameBoard = Board, Bottom = Self and GameOver = BoardGameOver. Each alias shares the underlying value of the member it names, so both spellings compile and mean the same thing. I add the aliases at the end of each enum, after every implicitly numbered member, so no existing value shifts. The event type enum also gains None = -1. That is a new value, not an alias, so I need to check that nothing already uses -1 there or relies on an enum-wide range check. A few aliases point at the same target, such as INPUT and tick_bucket_tail both meaning TickBucketTail. That is legal, but it is worth noting.

Aliasing brings some edge cases. Enum.ToString and Enum.GetName on a duplicated value may return either name, so any logging, serialization or lookup by name should be checked. Enum.GetValues now returns repeated values. Any switch that lists both an original name and its alias as case labels will fail to compile. The related enums in other files get the same kind of aliasing. A test should assert that every existing member keeps its previous numeric value, that each alias compares equal to its target, and that the online event-number generator still produces the same numbers for the same inputs.